GetByCompanyCode on the workstation-name view accepts a company code but ignores it and hands back every row in the view. Callers expect only the workstations belonging to the requested company, so other companies' rows leak into their results and loads are needlessly large.

Today GetByCompanyCode calls manager.GetEntities<viewWorkstationName>(strategy) with no criteria, so the companyCode parameter is never used and the doc comment honestly says it loads the whole view. The cause is simply a missing filter. I'll build an RdbQuery over viewWorkstationName, add an EQ clause on viewWorkstationNameDataRow.CompanyCodeEntityColumn against companyCode, and fetch through Utilities.PmUtilities.GetEntities with the same manager and strategy. Filtering in the query rather than in memory after a full load keeps the fetch small, and going through the shared helper probably matches how other services in the project run filtered queries, though that is worth a quick look.

The disconnected and exception paths still return an empty list, and the strategy still passes through unchanged. The summary comment needs updating to describe the company filter. A test should load rows for two companies and check that only the requested company's rows come back. It should also check that a code with no rows yields an empty list rather than the whole view.